Guest accounts created through the SDK ignore the requested lifetime. The method accepts and checks a timeToLive value, but the creation request never sends it, so guests don't expire when the caller intended. The requested lifetime should be passed to the server.

The guest-creation method validates timeToLive earlier on. It then builds bodyParams with loginEmail, the generated password, roles set to guest, accountType "free", firstName and lastName. timeToLive is not in that dictionary, and the comment even notes that the request carries no lifetime value. Whatever the caller passes is therefore checked and then thrown away, and the server presumably applies its own default lifetime.

The direct fix is to add a "timeToLive" entry to the same dictionary, so UtilJson.ToJson serializes it with the other fields. The comment above it also needs rewording so it no longer claims the value is left out. The key name should match what the server endpoint expects, which I still need to confirm against the API. A test should capture the serialized JSON and check that timeToLive is there with the caller's value. It should also check that the existing fields are unchanged.